The alias `WinApplication` for AutoCAD's core `Application` class is misleading. It suggests the Windows or WPF application object, when it actually points at `Autodesk.AutoCAD.ApplicationServices.Core.Application`. Readers of the comment-navigation and comment-pin code can mistake which `Application` they are calling. The alias should be renamed so it plainly reads as AutoCAD's application, with no change in behaviour.

This file refers to AutoCAD's `Autodesk.AutoCAD.ApplicationServices.Core.Application` through a using-alias called `WinApplication`. The file goes through it for `DocumentManager` in two places: when Go There opens or finds the drawing for a comment's spot, and when `LayersAsSnapped` reads `MdiActiveDocument`. The name points a reader toward a Windows application object, which is wrong. The pin code in the companion file also imports `System.Windows.Threading`, so a reader there could easily confuse the two. Renaming the alias to `AcApp` states what it is. A using-alias compiles to exactly the same calls, so nothing at runtime changes.

The alternative would be to drop the alias and write the fully qualified name, or to rely on a bare `Application`. The full name is noisy at every call site. A bare `Application` stays ambiguous wherever WPF's `Application` or the non-Core AutoCAD `Application` is also in scope. The companion pin file carries the same alias, so I rename it there in the same pass to keep the two consistent. Other files in the project probably use it as well and still need a search. The only real test is that the build succeeds and that Go There and the pins still find the active document.